When the info panel is open and the user clicks, it should close if the click misses the panel's parts and the selected object. Today, if the object given through SetPos has no BoxCollider, that click check fails instead of closing the panel. Such objects should simply count as not clicked, so the panel closes normally.

Right now the click-outside check casts the GUI camera ray against four BoxColliders in turn: m_DragContent, m_ButtonShowInfo, m_ScrollableAreaShowInfo and m_refGameObject. It calls Close() only when all four Raycast calls return false. For m_refGameObject it calls GetComponent<BoxCollider>() and then Raycast on the result without checking for null. If the chosen object has no BoxCollider, that call fails at runtime and Close() is never reached. The comment also says all four objects must have a collider, which puts a rule on callers of SetPos that they probably do not always follow.

My fix treats a missing collider on m_refGameObject as "not hit", so the check goes on to Close(). I am not adding a collider at runtime or widening the raycast to the whole scene. Testing only that one collider is deliberate, as the comment explains. The three panel parts still need their colliders, and I am updating the comment to say so. A test should show that a click away from the panel closes it both when the chosen object has a BoxCollider and when it has none. A click on a chosen object that has a collider should still leave the panel open.